The check test only verifies that the verification protocol report file exists. That means a broken or empty report would still pass. The test should confirm that the report is real RTF with the model-composition heading, the correct total error count, and the reported missing component name.

Right now the test runs the check, asserts the single "MissingComponent Tect" error, one kError and FullyProcessed status, then only checks File.Exists on "Протокол верификации ЦМ N37.doc". The report could be written with garbage, wrong encoding or missing sections and nothing would catch it. I'd rather read the file and assert on its content than compare against a stored golden file, because exact RTF output carries formatting noise that would make the test brittle.

RTF escapes non-ASCII text as \uN? sequences, so Cyrillic headings won't match literally. I'll first turn each \u(-?\d+)\? back into ChrW of the number. Negative values need to be allowed, since RTF stores code points above 32767 as negative signed values. Then I'll assert the report starts with {\rtf1 and contains "СОСТАВ ЦИФРОВОЙ МОДЕЛИ". A regex will tie the count 1 to the "Общее число обнаруженных ошибок:" label, allowing a formatting group between them, and a last check confirms "Tect" appears.